Several names in the editor form code are misspelled or misleading. Examples are "CurrentFrontColor" for the foreground colour, "Coursor" on the object handle, "forcusedFolder", and a local simply called "iw". A method called IsMoveSelectAreaMode actually decides whether the save area is being moved. Slider controls also expose a member that sounds like a numeric up-down box but behaves as a track bar. These names make the code harder to read and search. I want them to be correct and descriptive, with no change in behaviour anywhere in the application.

Right now the form that builds drawing objects reads the foreground colour from a property named CurrentFrontColor. It uses that property for text, figures, lines and arrows, and the text editor and colour dialog read it too. Everywhere else the code says "Fore": ForeColor, CurrentForeStyle, btnForeColor. So "Front" is the odd one out, and it makes grepping for the foreground colour unreliable. I want the property renamed to CurrentForeColor and every caller updated with it. The rename has to happen in the declaration and in all users at once, or the build breaks.

The cursor-selection method holds its result in a local called "formed" and reads foundHandle.Coursor. Both names say nothing useful, and the property name is misspelled. I plan to call the local "cursor" and rename the handle property to Cursor. The method's logic stays the same. Save-area handles, SATop through SABottomRight, still win first. Trimming mode comes next, unless IgnoreTrimmingMode says otherwise. Any other handle is used only when exactly one object is selected. Otherwise the Hand cursor shows over an object and the Arrow cursor everywhere else. Naming a property Cursor with the same name as its type is legal C# and reads naturally. I still need to check that the handle class does not inherit a member named Cursor that this would silently hide.

IsMoveSelectAreaMode is misnamed. It only fires for a left button press in DragMode.Trimming. The branch that calls it installs GetMoveSaveAreaMHS, and the handle kinds it works with are the SA ones. "Save area" is the concept the rest of the code uses, so IsMoveSaveAreaMode matches what it does. It has one caller in the mouse-down dispatch, and that caller changes with it.

In ChangeListContents, "forcusedFolder" becomes "focusedFolder" and "iw" becomes "focusIndex". The flow must stay exactly as it is. On the first listing the focus comes from Settings.Default.LastFocused, and after that from GetFocusedItemId. A missing folder falls back to index 0 when the list is not empty. The editor opens on the saved capture only the first time. ObjSelectionChanged fires only when the focused id actually changed. These are local variables, so nothing outside the method is affected.

The same cleanup reaches other places. The slider wrappers expose their inner control under a name suggesting NumericUpDown, but callers set TickStyle and Minimum and Maximum on it, so it is a track bar and should be called TrackBar. The zoom handler gets a matching name, and auto-named handlers like toolStripButton1_CheckStateChanged become btnBold_ and btnItalic_ handlers. The combo-box TextChanged handler becomes udLineWidth_TextChanged. menuMozaic becomes menuMosaic, and ShowDOFigureBackCokorWarning is spelled with "Color". Handlers wired in designer code must be renamed in the designer file as well, or the form will not compile.

Since this is a pure rename, the main check is that the whole solution builds with no leftover references. After that I want a manual pass over the affected behaviour. New text, figures, lines and arrows should take the foreground colour from the button. Cursors should still change over save-area handles in trimming mode and over single-selection handles. The capture list should restore its focus on first load and after refreshes. The bold, italic, line-width, shadow-distance, outline-width and back-alpha controls should still react. Any automated test only needs to confirm that these paths behave as they did before.